The commander detail screen decides whether to hide the Stars button and the Earn Stars hint by comparing the lobby's game definition id against the bare numbers 4 and 2. Nobody reading the code can tell that these mean the tutorial and practice modes. The comparisons should name those modes so the intent is obvious and the ids stay consistent with the rest of the game. The same screen also has a redundant null check on a nullable bool that should be tidied. Behaviour must not change.

Right now the detail screen reads CurrentLobbyData.GameDefinitionId and tests it against 4 and 2 twice. The first test turns off StarsButton and PressedStateButton. The second, together with the commander's PreferenceGameDefinitionId, turns off GameModeEarnStarsLabel. The nearby comments only say "4 or 2", so the reader is left guessing. The values are the tutorial and practice definitions, and a GameType class already carries them as GAME_DEFINITION_ID_TUTORIAL and GAME_DEFINITION_ID_PRACTICE. I'll compare against those in both conditions and rewrite the comments to talk about tutorial and practice.

I'm not adding a helper like IsTutorialOrPractice. Keeping the two explicit comparisons leaves the code easy to check against what it did before, and the two conditions differ anyway, since the second one also checks the preferred id. The constant types need to compare cleanly with a uint gameModeId. I also need to confirm that tutorial really is 4 and practice really is 2, because swapping them doesn't matter here but would matter for anyone else who uses the constants.

Separately, the check "showChallenges != null && showChallenges.HasValue" on the bool? from GetBool is redundant, so HasValue alone is enough. Only an explicit true still switches the labels to REMOVE and ACCEPT. A test should pin down a few cases. With game definition ids 4 and 2, both the Stars button and the hint are hidden. With the commander's preferred id, only the hint is hidden. Any other id shows both. For RETURNED_FROM_PREGAME_LOBBY, a missing value and false both keep BACK, and true gives REMOVE.